Starting a second throw while a bomb is still being held breaks the bomb thrower. The first bomb never leaves the thrower, the wrong bomb gets thrown, and an explosion can destroy the wrong bomb or leave one behind. Overlapping throws should each launch, explode and be cleaned up with their own bomb, in the order they were thrown.

Today the throw coroutine instantiates a bomb into the shared `currentBomb` field and parents it to the thrower. It then holds, searches for a target again and calls `ThrowBomb`. `ThrowBomb` launches `currentBomb` and schedules `Explode` with `Invoke`, and `Explode` destroys whatever `currentBomb` is at that moment. If `StartThrowing` runs again during the hold, the field is overwritten. The first coroutine then throws the second, still-held bomb, the first bomb probably stays parented to the thrower, and both `Explode` calls target the same field. I'll keep a local reference to the bomb in the coroutine and put it back into `currentBomb` just before `ThrowBomb`, so each coroutine throws its own bomb. That leaves `ThrowBomb`'s signature alone.

For the explosions, `Invoke` can't carry an argument, so I can't hand the bomb to `Explode`. Instead, `ThrowBomb` enqueues the bomb and `Explode` dequeues and destroys the oldest. This stays correct because `explosionDelay` is the same for every throw, so the invokes fire in enqueue order. `onExplode` still fires once per bomb.

The test should pin down the overlapping case: start a throw, start another partway through the hold, then check the following.
- The first bomb gets unparented while the second is still held.
- The first bomb is destroyed before the second.
- The explosion count ends at one per throw.